Looking up a job search's wish by job search id throws when the job search exists but has no linked wish. The method should return null in that case, the same as when nothing is found, so callers can handle the missing wish without catching a cast exception.

GetJobSearchWillByJobSearchId runs a LEFT JOIN from JobSearch to JobSearchWill on D_JobSearchWillId. When the job search exists but has no matching wish, the query still returns one row, with every t2 column DBNull. GetJobSearchWillBySQL only checks that the row count is greater than zero, so it builds an object and maps the first row. The (int) cast of D_Id then throws on DBNull. An empty table already yields null, so the missing-wish case should too.

I could switch to an INNER JOIN. But GetJobSearchWillBySQL is the shared mapper, and other queries passed to it could probably hit the same all-null row. So I'm guarding there instead: a row counts as a real wish only if its D_Id is not DBNull. D_Id is the key of JobSearchWill, so it can only be null when the join found nothing. I'll also update the comment on the LEFT JOIN so it says null is returned. A test should check three cases: a job search with no wish returns null, an unknown id returns null, and a linked wish is still mapped.